Opening an edit or list window and passing it extra values is clumsy today. Callers have to wrap the values in an explicit `object[]` or pass `null`. Callers should be able to list the extra values straight after the other arguments, or leave them out. Existing call sites should keep working.

Right now `IExecutableForm<T>.Execute` and `IExecutableDataForm<T>.Execute` take a trailing `object[] properties = null`. Any window that needs extra context, such as a help window that should get a document name, has to be called with `new object[] { ... }`. New callers are coming, for example a dictionary picker that opens its list form with `DataFormExecuteType.Select` and a callback, and help pages keyed by string constants. I am turning the last parameter into `params object[] properties` on both interfaces. The WinForms base implementations should change their signatures to match, though they would still implement the interfaces without the change.

Calls that already pass an array still compile. Calls that omit the argument now get an empty array instead of null, so any code that checks `properties == null` probably needs a look, for example wherever `CreateEditViewModel` or the view-model factory reads it. One edge case is an explicit `null`, which still binds as a null array, so implementations should treat null and empty the same. A test should show that `Execute(type, item)` and `Execute(type, item, cb, "x")` both reach the view model with the expected properties.